When the device page comes back after the user visits Info and returns, the calibrator gets polled by two loops at once. The clock and battery registers get read back-to-back twice. The device page should poll with exactly one loop however often it reappears, so the device isn't flooded with duplicate reads.

Right now the polling loop in HomeDevice runs while a shared bool `pooling` stays true. OnDisappearing clears it, but the loop only checks it after its current pass finishes, and reads already started still complete. If the page reappears before that pass ends, the new loop sets `pooling` back to true inside its Task.Run. The old loop then sees true and keeps going, so two loops poll together. Setting the flag before Task.Run wouldn't help, because a bool can't tell the old loop from the new one. I'm switching `pooling` to an int generation number. Starting a loop takes `++pooling` into a local before the task starts, and each loop runs only while its number is still current. OnDisappearing increments it too. This way any stale loop stops no matter how the timing falls.

The test connects, goes to Info, comes back, and checks that the same HomeDevice instance returns. It waits for at least 20 clock/battery read lines (reg=145 and reg=175). It drops the first 8, since the cut-short pass may still overlap there. Then it asserts that no two consecutive reads are the same register, because a single loop alternates them.